When a multilogger enters edit mode from the PC, the configuration read request is built by OR-ing together every value of the EEPROM section enum. Any enum member that is not a real section, or that the device does not accept, ends up in the request. The request should instead ask for exactly the section set the device defines for a full read.

Right now the start-editing request fills readConfRequestData by calling ReadConfigurationProcess.CreateRequest with the result of AllSections(). That helper loops over Enum.GetValues of EepromSectionsEnum, ORs every member's numeric value into a ulong, and casts the result back to the enum. So the mask depends on whatever members happen to be declared. If the enum contains composite or alias members, or members that are not individually readable, they all get merged in. Adding a new enum member would also quietly change what edit mode asks the device for.

The enum already has a named combined value, MULTILOGGER_EEPROM_ALL_XPORT, which probably stands for the intended "everything" set. I'll pass that directly and delete AllSections, since nothing else in this class uses it. That makes the request fixed and easy to read. The other fields, NConf and ReadConfNoMatterNConfEquals, don't change. A test should check that the StartEditingOperation request carries CreateRequest(MULTILOGGER_EEPROM_ALL_XPORT). It should also check that the mask stays the same if an unrelated member is added to the enum.